The SUPW decorator data tags water accompanying devices with the tower-shield kind. Drawn devices therefore carry the wrong rodzajUrzadzenia and do not match the drawer that SUPW geometry should get. SUPW data should use the manhole (wlazDoKomoryKanalu) kind, so tagging, reading and drawing agree again.

DeDataSupw passes GES_RodzajInneUrzadzTow.sWiezyOslonowe to its base together with GESUTConstants.SUPW, and it stores the shape only after the base constructor has run. The drawer factory elsewhere now dispatches SUPW drawers on wlazDoKomoryKanalu, and DeSupw's parameterless form is switching to that kind as well. If DeDataSupw keeps sWiezyOslonowe, a device written through this class has a kind that does not match the SUPW branch. It probably ends up in the factory's null return, because that kind is not listed there. The fix is to use the same enum member in this constructor. I am not adding a remap layer, because the constants now live in GESUTConstants and the other decorators use the same enum directly.

The GESA alias to GESUTAdditionals is unused here, and the type is going away, so the alias has to go too. Other decorators get the same cleanup. A test should build a DeDataSupw, check that the resulting device's kind is wlazDoKomoryKanalu, and check that the factory returns a SUPW drawer for both point and polygon geometry. The shape-ordering note in the comment stays true.